When the temperature unit changes on the concentration standard screen, the confirmation prompt appears only if the reference temperature or a table X value holds a number. Entered operating range bounds or coefficient A values for carrier and product get converted silently. The user should be asked to confirm whenever any of these temperature-dependent inputs holds a number.

Today TemperatureVM_UnitChangeEvent parses TemperatureVM.ReferenceTemp with ConversionUtility.ToFloatFromString, using float.NaN as the fallback. It sets isTriggered only when that value is not NaN, and otherwise probably falls through to the table X value check. So a user who has filled in only the operating range, or only coefficient A, changes the unit without being asked. Those values are temperature-related too, so they should count as meaningful input.

I'll keep the same NaN-fallback parse and extend the chain with two more else-if branches. One checks OperatingRangeMin or OperatingRangeMax on TemperatureVM. The other checks CoefficientA on both DensityTableCarrierVM and DensityTableProductVM. The existing reference-temperature branch stays first, and the table check stays last. Matching the existing pattern keeps the behaviour consistent: an empty or non-numeric string yields NaN and does not trigger. The summary comment needs updating to list the new fields.

Tests should cover a few cases. With only one range bound set, or only one coefficient A set, the event fires. With all inputs empty, the unit change still passes silently.